Several test classes each look up the sea level by its tag, or work out the aircraft's offset from the Danang spawn spot, in their own way. Some tests need this and cannot get at it because the spawn-spot offset is private to the flight tests. Tests should share one way to take positions relative to the moving world.

Today FlightTests holds a private static FromSpot that subtracts OnlineTests.Spot(spot) from the aircraft's position, with spot defaulting to "spawnSpot_Danang_fighter_1". AircraftSystemsTests repeats that subtraction inline on the z axis. MissionsTests, MultiplayerTests and AITests each call GameObject.FindWithTag("SeaLevel") themselves, and AITests keeps a cached sea Transform. The floating origin moves the whole world under the camera, so every test has to measure from a reference that moves with it. Several copies also repeat the comment explaining why.

I'm putting both helpers on FlightUI, the public static class the tests already share, so SeaLevel() and FromSpot, with its default spot, live in one place. The explanation about the floating origin lives there once, and the local comments get shorter. SeaLevel returns a Vector3 looked up on each call rather than a cached Transform. That keeps AITests correct after the world shifts, as long as the tagged object persists.

The callers switch over. The private copy in FlightTests goes, and the inline z arithmetic in AircraftSystemsTests becomes FromSpot(jet).z. These tests' existing assertions, such as the unit standing at (0, 2, 300) from sea level, should still hold after the move.